On the area management page, the "更名" (rename) link breaks for some area names. If a name contains a double quote, an apostrophe, a backslash, an angle bracket or a percent sign, clicking the link either does nothing, throws a script error, or opens the rename dialog with the wrong text. Separately, a search that matches no areas appears to fail instead of showing the "没有您所需的楼宇/小区信息" message. Renaming should work for any stored name, and an empty search should show the message.

The page builds its HTML as a string. For the rename link it puts `areaName1` raw into a `javascript:` href. That href sits inside a single-quoted attribute, and the name is placed in a double-quoted JS string passed to `HTMLDeCode`. The name therefore passes through three parsing layers: the HTML attribute, the URL (browsers percent-decode `javascript:` URLs), and the JS string literal. An apostrophe ends the attribute early. A double quote or backslash breaks the JS literal. A `%` followed by hex digits is decoded before the script runs.

I encode from the inside out. First `HttpUtility.JavaScriptStringEncode` makes the name a valid JS string body. Next the HTML encoder, probably `Global.HtmlEncode` as used elsewhere, protects the quoting of the attribute. Last, every `%` becomes `%25` so that URL decoding returns the original text. The client-side `HTMLDeCode` probably still gets the text it expects, but I need to check how it treats entities from our encoder. I considered moving the name into a data attribute, but the other links on the page follow this same pattern, and I prefer a small fix. The displayed name in the red span is untouched here, so it probably needs its own look.

In the else branch the code sets `list.HtmlStr`, but `list` is probably null when nothing matches. That would explain the failing empty search. Creating a fresh `AddressInfoList` there lets the message reach the client. Tests should cover rename with names containing `'`, `"`, `\`, `<`, `&` and `%41`, checking that the dialog shows the exact stored name, and an empty search returning the message.